In ValidateDataAgainstSchemaAsync, the local that holds the executing assembly is called currentApplication, which misdescribes what it holds. I want it renamed to say plainly that it is the assembly, to match the naming cleanups elsewhere in LC3.UIControls. Schema validation must behave exactly as before.

ValidateDataAgainstSchemaAsync gets Assembly.GetExecutingAssembly() into a local named currentApplication. It then uses that local twice: once to read the assembly's simple name when building the embedded resource path, which is the assembly name joined to "Schema.LoopConfigurationSchema.json", and once to open that resource with GetManifestResourceStream. The value is an Assembly, not an application, so the name invites confusion when someone reads the resource lookup. Other files in LC3.UIControls are getting similar renames (brandHashEnum to brand, customPanelManufactures to customPanelManufacturers), so this fits the same sweep.

I'll rename the local to currentAssembly and update both uses. Nothing else changes: the format string, the resource name, the stream handling and the error collection stay as they are. Since the variable is method-local, no callers are affected. No new test is needed, but an existing validation test should still find and load the embedded schema, which shows the resource path is unchanged.